The Gantt chart's timescale and drawing code is hard to maintain because many names don't say what things are, and some say the opposite. A helper name starts lowercase. Two helpers with different names are both used to snap a date to the start of its week. A bar-style editor flag is named as if it ignored task changes, yet it records that the style was edited. Locals in the day-cell painting, the initial scroll date and the zoom preset index have opaque names. I want names that match what each thing does, with rendering, scrolling and editor behaviour left exactly as it is.

The day-column painting routine adds up the `ActualHeight` of every row in `_grid.Rows` into a local called `cellactml_height`. That total is the height of the shaded nonworking block, of any custom `BackColor` border from `OnPaintDay`, and the end Y of both the today line and the start/finish line. The name is unclear, and nothing in it says "sum of row heights". Another local in the nonworking branch, `mir`, holds either the event's back colour or `NonworkingTimeColor`. I'll rename these to `rowsHeight` and `shadeColor`, because those are the roles they play at every use.

The same file calls three `TimescaleHelper` members whose names don't fit. `getFirstDayOfWeek` and `getDate` are the lowercase ones. `getDate(minimumUnit, columnIndex)` is the fallback when there is no `DominantTier`, and its result is stored in `date`. `CreateImageByMarker` takes a shape bitmap from `GanttBarResources.ShapeBitmaps` and a `pointColor` and returns a `WriteableBitmap`. That is a colourize step, so `ColorizeBitmap` says more. I'll call the fallback `GetTierItem`, which probably matches what it computes per column. I'll check its body before I settle on that.

The week alignment deserves care. This file snaps to the week start through `getFirstDayOfWeek`. The scroll-range code snaps `minAlignedDate` through `GetWeek`. Both receive the culture's `FirstDayOfWeek` as an int. I want one name, `GetFirstDayOfWeek`, at both call sites. First I need to look at both helper bodies. If they agree, folding them into one is a pure rename. If they differ, say on how they treat the time-of-day part or a day that is already the first day of the week, then pointing `GetWeek` callers at the other helper would move the scroll origin. I'd have to keep that behaviour rather than quietly change it.

The other names fall in the same cleanup. In the scroll-range code, `loss` starts as `minDate`. Each unit's case moves it back by five finest-tier items, and it is replaced by `m_internalMinDate` when that is set. It then feeds `GetPixelOffset` for `ScrPos.X`. That is the initial scroll date, so it becomes `scrollDate`. In the zoom setter, `ind` is the floor of the zoom value and indexes `presets`, so it becomes `presetIndex`. In `BarStyleEditor`, `_ignoreTaskChange` is set to true in every style setter and cleared after the previous style is saved. When it is false, the task-change path deletes the untouched clone. It really means "the current style was edited", so `_styleEdited` reads correctly at both the test and the assignments.

None of this changes logic, so the risk lies in what the compiler won't catch. Every caller of the renamed helpers elsewhere in the project must be updated, including any in files I'm not editing. I also need to check whether any of these members is reachable through reflection or string lookup. Most are internal, but that still needs a look. The `RaisePropertyChanged("EndHatchPattern")` string in the editor stays as it is, because it is a binding name and not one of the renames.

Tests should pin down behaviour before and after. For the painting, a chart with several rows of known height should give nonworking shading and today/start-finish lines whose height equals the sum of the rows' `ActualHeight`. A hidden chart should still add nothing. For scrolling, a day tier with count 2 should start with padding of 50 days and scroll to 10 days before the earliest task. A week tier should align to the culture's first day of the week. I'd run that under at least a Sunday-first and a Monday-first culture. For the editor, switching tasks without editing should drop the cloned style, and editing one property and then switching should keep it in the old group.